The localisation code in RecordEditorForm and several other forms finds its string resources through the assembly of AddEntryDialog. That dialog type is being consolidated away, so these lookups need to go through a surviving form type, or the project stops building and localised labels stop loading.

Right now RecordEditorForm's language setup reads CultureName from the open MainForm. It then builds a ResourceManager with an encoded base name and typeof(AddEntryDialog).Assembly, and creates a specific culture from that name. The type argument only picks the assembly; nothing from AddEntryDialog itself is used. Across the project, form types are being merged. MainForm's fields now use EntryForm for both StaffDialog and assistantEditor. Once AddEntryDialog is gone, this reference has nothing to resolve to.

I'll point the lookup at EntryForm, because it lives in the same assembly and the other forms are taking the same anchor, so every ResourceManager stays consistent. I'll also fix the comment so it names EntryForm. The encoded base name and the culture handling stay the same. A test should open RecordEditorForm under a non-default CultureName and check that labelGeneralInfo gets a localised string instead of null.